A download whose server reports more than about 2 GB (over int.MaxValue bytes) is not handled. The size, progress and starting-offset counters are ints, so such a total cannot be held, and a transfer that drops partway may be mishandled or even reported as finished. Large podcasts and videos should report their real size, and a cut-short download should never count as complete.

Today the HTTP download job keeps m_totalLength, m_bytesProcessed and m_startingBytes as int, and the IDownload interface exposes TotalSizeInBytes, BytesProcessed and StartingBytes as int too. The total comes from Convert.ToInt32 on the Content-Length plus the bytes already held, which probably throws for a 3,000,000,000-byte header. The resume path casts tempFile.Length to int, and each chunk is written through m_binaryWriter.Seek, whose offset is an int, so positions past int.MaxValue cannot be reached. The BITS job also casts BytesTotal and BytesTransferred to int. Adding checks around Convert.ToInt32 would not help, because the counters themselves cannot hold the value. So I widen all three fields and the interface properties to long in both implementations, use Convert.ToInt64, drop the int cast on the temp length, and seek through BaseStream, which takes a long. The AddRange call still ends at int.MaxValue, so I reword its comment: a download cut past that offset cannot be resumed.

The test needs a server route for big.mp3 that declares a ContentLength64 of 3,000,000,000, writes only the small mp3 body and then aborts the connection. After starting the job and pumping, it should assert that the status is not Completed, that TotalSizeInBytes is exactly 3,000,000,000, and that no target file has been produced.